The box-intersection code has two near-identical point-in-box helpers, one checking all three axes and one skipping a face's axis. They should be merged so the tolerance logic lives in one place. Also tidy a needless ToList in a test.

Right now IsPointOnFace and IsPointInBox repeat the same steps. Each maps the point into the box's local frame with Transform.Inverse.OfPoint, reads get_Bounds(0) and get_Bounds(1), and compares every coordinate with a 1e-9 tolerance. The only difference is that IsPointOnFace skips the axis dim. Two copies like this can drift apart, for example if the tolerance is changed in one and not the other. I'll fold them into a single IsPointInBox with an optional skippedAxis parameter that defaults to -1, so no axis is skipped. Existing full-box callers keep working unchanged, and the face-edge intersection loop passes dim. I'll rewrite the doc comment to cover both uses.

Separately, in the test fixture, chairs.AddRange is handed a list built with ToList, which is unnecessary because AddRange accepts any IEnumerable. Dropping that call does not change which boxes are added. Existing tests for linked-model and face-hit detection should keep passing. They are what should pin down that both the full-box check and the face check behave as before.